Three page view models, SessionOverviewViewModel, SampleSelectionViewModel and PanelistSelectionViewModel, each carry an identical private helper that shows the LIMS access error box. Every page should report LIMS failures the same way, from one place. Their methods should also not depend on WPF window types until the error is actually shown.

Each of the three view models now has a private ShowLimsError(string) that resolves UserInterfaceHost from _serviceProvider and calls MessageBox.Show with Resources.LIMSAccessError and Resources.ErrorNoun. They are exact copies. Because the helper names MessageBox and UserInterfaceHost, each file also needs `using System.Windows` and `using EvoControl.UserInterface`. I plan to move it into ViewModelBase as a protected static method that takes the IServiceProvider and the reason. It stays static because the base class has no service provider of its own, and I don't want to push one into every derived class. In the base class I write the WPF and UserInterface types fully qualified, so the pages' imports can go.

The call sites pass _serviceProvider. This includes the two in SessionOverviewViewModel, the panelist reload and the save of measurement results. I also remove the old private methods. One stated goal is that a page method calling this runs without WPF until the error path is reached. The shared helper is a separate method, so the window types probably load only when it is called. A test should check that the load and save methods run without WPF when the LIMS succeeds. It should also check that the same message text and caption still appear when the LIMS fails.